The macro and escape-string expander misbehaves on several inputs. A hex or octal escape cut short by the end of input throws instead of producing a character. Macros that refer to each other in a cycle longer than two steps make expansion loop forever. Turning values back into ${name} form fails when a macro is defined as an empty string. An environment-variable reference leaves its closing brace in the output. The contains-style conditional picks its "else" branch with a different comparison than its "then" branch. All of these should produce sensible output without hanging or throwing.

In the escape parser, the hex and octal branches fill a fixed-size tmpBuf by calling TakeChar in a loop, then pass new string(tmpBuf) to Convert.ToInt32. When the input runs out early, or the loop stops before the buffer is full, trailing slots probably hold '\0'. Convert.ToInt32 rejects those characters, so a short escape throws. Trimming trailing '\0' before converting lets a shorter escape parse as the digits it actually has. I only trim the end, because a '\0' in the middle would mean something stranger that I don't want to hide.

The macro expansion loop keeps substituting while _cast still contains "${" and differs from _previousCast. That comparison only catches a fixed point or a direct repeat. A cycle such as A to B to C to A never equals the immediately previous cast, so the loop never ends. I'll keep a HashSet of every cast produced so far, seeded with the original _text, and stop when HashSet.Add returns false. That catches any cycle length with a single extra condition. An iteration cap would also stop the hang, but it needs an arbitrary number and could cut off a legitimately deep chain. The set is local to each call, so the shared spare StringBuilder logic stays untouched.

The two reverse-substitution helpers replace a macro's value with "${" + name + "}". If the looked-up value is empty, Contains reports true and Replace is then called with an empty old value, which throws. An empty value also has no meaningful place to substitute, so both overloads should skip it and return the source unchanged, just as they do for an undefined macro.

In the environment-variable path, the value is appended but the token after the name is never read. The closing "}" is therefore left for the outer loop, which probably emits it as literal text. I'll read the next token from me.getNextToken(). If it isn't "}", I'll append an "expected '}' but got ..." message, in the same spirit as the existing "Error ::" text for a missing variable. AppendFormat needs the brace doubled to print a literal '}'. In the conditional function, the first branch tests with CheckContains but the four-argument else branch uses plain string.Contains. These can disagree, probably on case or culture, so the else branch should also negate CheckContains and the two branches can't both be skipped or both apply.

Tests should cover a hex and an octal escape truncated at end of input, a three-macro cycle that must return rather than hang, reverse substitution with an empty-valued macro, and an environment-variable reference followed by text, with no stray brace. They should also include a contains conditional where only the CheckContains semantics matches, to confirm the fourth argument is chosen correctly.